When a group refresh was flagged as needed but no pending update has arrived, the refresh path in the group view model fails: it dereferences the missing pending data and crashes. Instead, the view should refresh in that case rather than throwing.

In the block guarded by `_wasReloadingNeedsRefresh`, the code compares `_pendingGroupUpdate.Name`, `.Url` and `.MembersString` against `_groupCopy` so that it only refreshes when something actually changed. It assumes `_pendingGroupUpdate` is always set by then. If the flag is set while no pending update exists, the first member access throws a null reference exception. I don't yet know exactly which path leaves it null. Probably a fetch that failed or returned nothing, but that still needs a look.

The smallest fix is to treat a null pending update as a reason to refresh: a null check short-circuits ahead of the field comparisons. I prefer that to skipping the refresh, because skipping would keep the flag set and could leave the view stale with nothing fresh to compare against. A test should set the flag with a null `_pendingGroupUpdate` and assert no exception and that a refresh happens. Matching data should still take the existing keep-flag branch.